Two failures in the shop/price form leave things half-broken. When loading data throws, the form just hides the wait dialog and stays open with partial data. Typing a non-number price crashes instead of warning. Load failure should show an error and close; bad prices should get a tip.

Today the catch in the loading routine only calls HideWaitForm, so the form stays up with whatever shopAddList partly collected and the user gets no explanation. I want that path to clear shopAddList so nothing stale is used later, show "数据异常，请联系管理员" through ShowErrorDialog, and close the form. I'm not sure what the false argument to ShowErrorDialog controls, so I'll check its signature before relying on it. Closing is better than leaving a form in an unknown state.

In the price handler, the only guard is price.Length != 0 && price != "0", after which Convert.ToDouble runs on the raw text. Input like "abc" throws there, and "0.0" or "00" slip past as non-zero. I'll parse once with decimal.TryParse. An unparsable non-empty entry gets ShowErrorTip("请正确输入数字 - 错误"). A parsed zero or empty input falls through to the existing clear-quote behaviour, and the < 100000 check is unchanged. Tests should cover letters, "0.00", empty, and values just below and at 100000.